The same comma-separated float parsing, using the invariant culture, is written out twice in Program: once for the numbers in wait, click and drag steps, and once for Vector3 parameters. It should live in one place so that the two cannot drift apart when the format changes.

Right now the step runner splits the text after the colon on commas and parses each piece with float.Parse and CultureInfo.InvariantCulture, but only for the wait, click and drag kinds. Parse does exactly the same thing when the target type is Vector3, then builds the vector from the first three values. The two copies are identical today. If one were changed to trim spaces or to accept another separator, the other would quietly go on behaving the old way.

I'll pull the expression into a small static helper that takes the text and returns a float array, then call it from both places. Behaviour stays the same. A malformed number still throws a FormatException from float.Parse, and a Vector3 with fewer than three values still fails on indexing. I'm not adding validation here, because that would change behaviour and this is only consolidation. A test should check that a wait step and a Vector3 argument such as "1.5,2,3" both parse with a dot decimal separator under a non-invariant current culture.